The custom image button always draws its outline, always renders its text, keeps whatever width it was given, and offers no simple way to make its label bold. New toolbars and panels need frameless buttons, buttons that show only their icon while still carrying a Text value, and buttons that size themselves to their content so that relabelling never clips or leaves gaps. Callers should be able to turn each of these on or off at runtime, without subclassing the button or faking the effect by clearing its Text.

Today the paint routine fills the rounded path and then always strokes it with a pen whose colour is picked for contrast with the fill. DrawButtonText returns early only when Text is null or empty, and nothing reacts to a text change beyond the base behaviour, so the width stays whatever the designer or caller set. I want a border flag that guards only the stroke, so the fill and the text-then-image drawing order stay as they are, and an icon-only flag checked in the same early return as the empty-text case.

Clearing Text to get an icon-only look is the obvious workaround, but Text is probably still wanted for tooltips, accessibility or lookup, so a separate flag is cleaner. Both setters store the value and call Invalidate so the change shows at once. Bold is a small helper that rebuilds the Font from the current one with Bold or Regular. For auto width I reuse GetContentBounds rather than measuring again: I apply it when the flag is turned on and again in OnTextChanged after calling the base method. Turning the flag off leaves the current width alone.

Edge cases: it still needs a look whether GetContentBounds counts text width when the button is icon-only, since that would size an icon-only button for text it never draws. A font change through the bold helper does not pass through OnTextChanged. Tests should check that turning the border off keeps the fill but drops the outline, that icon-only hides non-empty text but still draws the image, and that with auto width on the width matches GetContentBounds both right after enabling and after each text change.